Calling IsConnected on a TALDEZO client blocks forever when the server accepts the TCP connection but never sends a reply. It should give up after its existing retry loop of about 30 attempts and return false, so callers are not hung indefinitely by an unresponsive server.

The read loop in TALDEZO already counts iTime up to 30 and sleeps 100 ms between passes, so it looks as if it times out. But each pass calls ClientSocket.Receive(bArray) directly. With no data, Receive blocks and never returns, so the counter and the "\r\n" check are never reached. I could set a ReceiveTimeout on the socket, but that throws a SocketException that the loop would have to catch. It would also change behaviour for any other reads on the same socket. Instead I'll guard each pass with ClientSocket.Poll(100000, SelectMode.SelectRead) and call Receive only when Poll reports the socket readable. Otherwise the byte count is 0 and the loop moves on. Every pass then ends, and the limit of 31 passes (iTime 0 through 30) actually holds.

The test needs a listener that accepts the connection and never writes anything. Connect should succeed. IsConnected should run on a separate task and finish within a generous 20 seconds, returning false. The accepted socket and the listener get closed in a finally block so a failing test cleans up.